Saves that wrap several stored-procedure calls in a TransactionScope (lot dispositions, ECNs, MRBs, audits and similar) are not reliably all-or-nothing. A failure partway, such as a bad department ID, should leave no header row behind. Saves must commit or roll back as one unit.

Today InsertLotDisposition and the matching update run their Execute calls on the shared db connection inside a TransactionScope without opening it first. Dapper therefore opens and closes the connection around each call. So the scope is not backed by one open connection for its whole life: every call re-enlists a freshly opened connection. That probably risks escalation to a distributed transaction, or errors, rather than one local transaction. A neighbouring comment even claims the lazy open is fine. I'll open db as the first thing inside each scope, so every call shares one enlisted connection, and close it once the scope has been disposed. The early return inside the using has to move after the close, and the comment claiming a lazy open needs rewording.

The same pattern sits in the other DMOs with TransactionScope saves, so each needs the same open and close. A test should pin both outcomes. In the first, a completed insert keeps the header and both department rows. In the second, a department ID of 999 throws SqlException and leaves no LotDisposition row with that title.